In the handover board screen, the method that builds each job card names its card parameter with a single letter, `a`. That letter says nothing about what it holds, and it is used throughout the card's text, the "done" dialog and the unschedule action. It makes the method harder to read and review, especially next to other short lambda names such as `x`. I want the parameter and all its uses to carry a descriptive name, with no change to what the card shows or does. Readers should be able to tell at a glance which object each field comes from.

`CardCell` takes a `HandoverCard` and a `bool allowed` and returns a `Border`. Inside it, the card is called `a`. It feeds the bold item line, the customer and kind line, the trimmed address (split on the Arabic comma, first two parts kept), and the `done` flag from `Status`. It also feeds the `Notified` check mark, the note in the finish dialog built from `Customer` and `Handovers.Slots[a.Slot]`, and the ids sent in `FinishHandover` and `UnscheduleHandover`. So one opaque letter runs through text rendering, a dialog title and two commands. In the middle of the `Also(x => ...)` lambda and the async closures, it is easy to lose track of which short name is the card.

The fix is a rename of the parameter only. I'll call it `card`. That matches its type, and the method name already says "card". Something like `handover` would also work, but `Handovers` is already a static helper used in the same expressions (`Handovers.Name`, `Handovers.Slots`). A parameter that differs from it only by case and plural would be more confusing than the letter. `item` is also out, because `card.Item` is a field and `item.Item` would read badly. The lambda parameter `x` in the `IconText(...).Also(...)` call refers to the returned panel, not the card, so it stays as it is.

Scope and edge cases need care. Every `a.` in the method body has to move, including the ones captured by the two async `Link` closures. If a closure still said `a`, it would fail to compile rather than quietly bind to something else, unless some other `a` is in scope. I should check that nothing named `card` already exists as a field or local in this class, or the rename could shadow it. The capture behaviour is the same either way: both closures close over the parameter. `Reload()` still runs after the send, and the early return when `Dialogs.Form` reports false still skips it. The existing comments about cancel and the lack of confirmation stay accurate, and I won't touch them.

Since `a` is a parameter, no caller names it unless it uses a named argument. Callers pass it by position, so nothing outside the method should need to change. I should still search the file for named arguments (`a:`) to `CardCell`, because a named call would break. The method is private, so that search stays within this class.

Behaviour is unchanged, so a test can only confirm that nothing moved. If there is any UI or snapshot test around the handover board, it should still produce the same text per card: item, customer with kind name, two address parts, and the notified mark. It should still send `FinishHandover` and `UnscheduleHandover` with the card's id. A clean build plus a manual check on one pending and one done card is enough.